The subtitles pack state machine should match the other pack machines (Gold, RemoveBranding, Mega). Today its selling-state enum is declared inside the machine's source file rather than standing alone. Its parameterised Fire call also leaves the overload choice to the compiler, so it is unclear what handlers receive. Handlers need one documented payload: the caller's parameter array as a single argument.

The file declares SubtitlesPackSellingState, with its note on the FromDiscount states, just before the state machine class. The sibling pack machines take their state enums from elsewhere in their namespaces. So this enum should move out of the class file into its own file in Monetization.Packs.Subtitles. The values and the doc comment should carry over unchanged, because callers pass the machine's initial state by name. I still need to check that nothing else declares the enum twice and that every user still compiles.

The second issue is the call that forwards triggerWithParameters and parameters to _stateMachine.Fire. The comment above it promises that handlers get the array as one object, for example new object[] { "ABC" }. It also says an empty array makes any handler that reads element 0 throw IndexOutOfRangeException. Without a type argument, Stateless may pick its untyped params object[] overload and spread the elements instead, probably depending on the library version. Giving the type argument object pins the one-argument generic overload, so the array itself is the argument.

A test should fire a parameterised trigger such as EnterKeyTyping with "ABC" and assert that the handler receives an object[] holding "ABC". It should also check that an InvalidOperationException from a disallowed trigger is still caught.